When a player reaches the highest defined level, asking how much XP is left to the next level throws an index-out-of-range error. The XP bar's next-level lookup fails the same way. Reaching max level should be a normal state, not a crash: report that no XP remains.

GetXPToNextLevel reads the player's level from Stats.level and sums Stats.totalexp and Stats.pgexpearned. It then indexes _levelDefinitions at playerLevel + 1 and subtracts. At the top level that index equals the list's Count, so it throws. The doc comment even admits this. Nothing guards the call, so anything that asks for the remaining XP at max level (the debug level-up key, for instance) can crash. I'll check the index against _levelDefinitions.Count before reading it and return 0 when there is no next level.

Returning 0 fits better than a sentinel like -1 or int.MaxValue. The comment already says a zero or negative result means a level has been reached but not yet applied. So 0 reads as "nothing left to earn" and callers need no new case, though they still need a look to be sure none treat 0 as "level up now". The doc comment has to change to describe this. XPBar has the same indexing, and it should show a full bar at the last level. A test should push a player to the top level and check that this returns 0 without throwing, and that the second-to-last level still returns the real difference.